The async retry helpers in Mobile.Core.Utilities block their thread for the whole retry interval between attempts. On mobile this can freeze the UI or starve the thread pool. The wait between retries should happen without holding a thread, and retry behaviour otherwise stays the same.

Both retry helpers are async and await the action on each attempt. Before every attempt after the first, they call Thread.Sleep(retryInterval). Because the caller is often on the UI thread, and otherwise a pool thread, that call blocks the thread for the full interval. Nothing else can run on it, which defeats the point of an async API. The fix is to await Task.Delay(retryInterval) in both the value-returning helper and the void one. The logging, the attempted > 0 guard and the return paths stay as they are.

A Task.Run wrapper around the sleep would still tie up a thread, so awaiting a delay is the right tool. One edge case: after the await, execution resumes on the captured context, as it already does after the awaited action. I'd probably check whether the file still needs System.Threading once the sleep is gone. A test should pin down that the helper yields: the calling thread should be free during the interval, the delay should come only before the second and later attempts, and the number of attempts and the thrown or returned results should be unchanged.